There are two separate float object-dictionary entry types: the one in Compas.CanOpen and the one in Features.CanOpen.OdEntries. Each node picks one of them. I want a single float entry that works with the running CANopen entries and nodes, and that can be keyed and refreshed like the other entries, so nodes no longer rely on the duplicate.

Today OdEnt in ZalmeMex.CanOpen only implements IEntry. It carries a string Key, LastUpdateTime, TimeSinceLastUpdateMs and Valid, but it does not expose them through IKey or IRefresh. The Features OdEntFloat declares IKey and IRefresh and is meant to derive from this OdEnt. For that to hold, the base has to supply those members: the key as an IStrPtr, plus the refresh state. I am implementing the interfaces explicitly on OdEnt. This leaves the existing public members and their names unchanged for current callers, and I do not have to rename TimeSinceLastUpdateMs to match IRefresh.TimeMsSinceLastUpdate. The key is wrapped with InternalStr.New on each access. That probably allocates every time, which is acceptable for now.

Other work is needed too. Every node that used Compas.CanOpen.OdEntFloat has to alias the Features OdEntFloat. OdEntFloat itself must point at ZalmeMex.CanOpen's OdEnt, CanOpenNode and SomeDelegates. A test should check that an OdEntFloat cast to IKey returns the same key text it was built with. It should also check that IRefresh.Valid, LastUpdateTime and TimeMsSinceLastUpdate match the entry's own fields.